The SDO ConfigV1_0 code does not build. Its files disagree about their namespaces (some still say `EvneRel`, others `SmartProducts`), and several usings and attribute references point at names that do not resolve. I want the SDO4 product to compile again and be constructible through the product factory, with its firmware enums still carrying their dashboard descriptions, so it can be covered by tests alongside the AppOnly product.

This firmware file lives in `SmartLibrary.SmartProducts.SDO.ConfigV1_0.Firmware`. It imports `SmartLibrary.SmartProducts.SDO.ConfigV1_0.Convert` and marks each `APPMOBILE_DOOR_STATUS` member with `Attributes.DashboardDescription(...)`. Neither reference resolves from here: the `Convert` import brings in nothing this file needs, and the `Attributes.` qualifier does not match how the attribute is reached. The same problem shows up across the SDO folder. Sibling files still declare `SmartLibrary.EvneRel.SDO...`, and others write `using ...Firmware.Fw;` even though `Fw` is a type and not a namespace, so those need `using static`.

I'll drop the stale `Convert` import and write the attribute unqualified, as `DashboardDescription`. It is probably reachable through the existing `SmartLibrary.Enums` or `SmartLibrary.Firmware` usings, but I still need to check where it is declared. Adding a fresh alias for the `Attributes.` qualifier would only hide the mismatch, so I won't do that. The description strings and byte values must stay exactly as they are. That includes `PARTIALLY OPEN` with its space and `UNKNOWN` on the `_END = 255` member, because dashboards read these strings. The rest of the work is aligning the remaining namespaces and `using static` imports across the folder. A test should build an SDO4Smart product through `SmartProductFactory.GetDevice` and check that a door status value still maps to its description text.